On the CDI export form, both the Access and the TESSy tabs have "Select all" and "Select none" links under the surveillance-period grid. Clicking any of them writes a "Launch failed" error to the error log, as if the link were meant to open something. These links only tick or untick the listed periods. That false error clutters the log and hides real failures. Clicking them should change the selection and nothing else, and no launch error should be logged.

The four labels, lnkAccessHospitalSurveillancePeriodsSelectAll/SelectNone and lnkTessyHospitalSurveillancePeriodsSelectAll/SelectNone, are built as CustomLinkLabel with only a name, text, location and AutoSize. I infer that CustomLinkLabel, when it counts as a link, tries to launch its target on click and logs "Launch failed" when that fails. These labels have no target, so every click logs that error on top of the form's own select-all or select-none handling. I still need to confirm this in CustomLinkLabel itself.

I won't change CustomLinkLabel's click behaviour as a whole, because other labels probably rely on it to open real paths or addresses. I also won't drop these labels' handlers, since the selection logic lives there. The narrow fix is to set IsLink = false on these four labels at construction. That tells the control they are action links, not launch links, and leaves the form's own click handling alone.

The test should point Log at a unique temp folder with the FileErrors logger. Then it builds CDI_Form_export, calls CreateControl, and for each of the four names reads the private field and fires LinkLabel's protected OnLinkClicked by reflection with the label's first Link. Afterwards no log file may contain "Launch failed". Under Mono without MONO_IOMAP the backslash in the log path can become part of the file name, leaving the file directly in the temp folder under the folder's name as a prefix. So I search both places. If no log file is written at all, the assertion still holds, which is correct. The test file needs QuareDor.Net.Helpers for Log.